Pressing the trigger while the pointer has no cursor, for example when the straight pointer renderer is disabled, makes the select-object-with-pointer script fail. The trigger press should simply select nothing in that case. Also, re-picking should remove the previous highlight right away, not at the end of the frame.

DoTriggerPressed checks only selectionAllowed before it calls PointerCursor.GetComponent<S_ZENRILIO_TRIGGER_LAST_TOUCHED_OBJECT>(). When the pointer renderer is disabled, PointerCursor is probably never assigned, so that lookup fails on a null reference. I'll add a PointerCursor != null check to the same outer condition. A trigger press with no cursor then does nothing, and selectedObject is left as it is. I prefer that to a separate early return because it keeps the method's single guard shape. Separately, the old highlight is removed with Destroy, which is deferred to the end of the frame. For that frame the old and new highlight models both exist. Anything that looks for the highlight by name or by parent could then find the stale one. DestroyImmediate removes it at once.

The test builds a controller with VRTK_ControllerEvents, the grab and use components, this script, and a disabled VRTK_StraightPointerRenderer. It steps the player loop once, fires OnTriggerPressed, and asserts that selectedObject is still null. The existing chair test should keep passing.